The kiosk test helper adds the Turkish kiosk texts to the database itself when they are missing, because no screen enters them. The tests need to stop writing their own setup data. The kiosk login should read its Turkish texts, and the other languages, from data that is already seeded. That way the tests check the real seeded state rather than rows the tests inserted.

Today `Kiosk` opens a `VelrevexContext` and checks whether any `Dil` with `KisaKod == "tr"` exists. If none does, it adds a `CrmGenelInfo` with a new Turkish `Dil` and the texts "Giriş", "Giriş Tarihi" and "Oda No", then saves. After that it starts the KIOSK main window. Because of this, the kiosk login passes even when the seed lacks those rows, and the test database can end up holding rows that only the test created. Another test does the same thing with users it inserts through the context.

I'm deleting that block and the `Velrevex.Data` usings it needed, and I'm trimming the summary so it no longer promises the texts get added. The helper then only drives the windows. I'm not moving the insert into some shared fixture, because the point is to rely on seeding. The permission test probably has to read the seeded CRM and KIOSK users instead of creating its own. The kiosk test should then pin the login's `lblCin`, `lblOda` and `btnGiris` texts to the Turkish values, and assert that the non-deleted languages include tr, gb, de and ru. If the seed lacks these, the tests should fail rather than quietly repair the data.